The generic builder factory in ZennoLin.Data and its interface carry misspelled names in their public surface. The enumeration methods are spelled GetAllBulders and GetAllBulderTypes. The replace flag on AddBuilder is spelled "repalce", and the backing dictionary is m_Buiders. Callers such as the export-task combo box and the tests have to type these misspellings, which makes the API hard to discover and awkward to read. The wanted outcome is that callers use the correct spellings, GetAllBuilders and GetAllBuilderTypes, and the replace parameter is named replace. Factory behaviour must stay exactly as it is.

Right now the factory keeps its builders in a protected dictionary, m_Buiders, keyed by each builder's Type. The one-argument AddBuilder adds a builder when its key is new and takes the else branch otherwise. The two-argument overload takes a bool named repalce. When the flag is false it defers to the one-argument overload. When it is true it adds the builder or overwrites the existing entry. GetBuilder returns default(TBuilder) through TryGetValue. GetAllBulders and GetAllBulderTypes return the live Values and Keys collections.

The problem is only spelling. Fixing it cleanly means renaming the public methods on both the class and the interface so the interface stays implemented. The parameter and the field get the correct spelling at the same time. The local b in GetBuilder also becomes builder for readability. I'm choosing a straight rename over adding correctly spelled aliases that forward to the old names. Aliases would leave the misspelled members in the interface forever and double its surface. The callers I know of are inside the solution, so updating them is cheap.

The rename has knock-on effects. m_Buiders is protected, so any subclass that touches it needs updating, and I still need to check for derived factories. Renaming the bool parameter breaks any call site that passes it by name ("repalce:"), so that needs a search. The interface declaration changes alongside the class. So does the export task form that enumerates GetAllBulders to fill cmbExportTypes, plus the test files that call GetAllBulders and GetAllBulderTypes. Reflection or string-based lookups of these member names would not be caught by the compiler, so they are probably worth a grep. The comments that mention the flag should use the new spelling too.

No behaviour changes, so the existing tests are the right guard once they are updated. One test pins down the replace semantics. It expects a duplicate added with false to throw InvalidOperationException and the same builder added with true to replace it. It then expects a single entry from GetAllBuilderTypes and a null from GetBuilder for an unknown type. Another test lists the export task builders through GetAllBuilders. Both should pass unchanged apart from the method names.